The project has two separate static `Util` helper classes that cannot coexist in one build. Merge them into one shared helper set that works together. Code that refers to world halves as A/B or Outer/Inner must keep working alongside Left/Right. The common helpers should also be usable as extension-method calls. This matters so that both sets of helpers are reachable from everywhere.

Right now this file declares `Util` as partial, while the other helper file declares a non-partial `static class Util`, so they clash. Making both partial is not enough on its own, because each one defines `GetWorldHalf(float)`. Both versions put the split at zero: mine uses `x >= 0` for Right, and the other uses `xPos < 0` for A, otherwise B. I keep mine, since its comment already documents that x = 0 counts as Right. I turn it into a `this float` extension; the `Transform` overload, which calls `GetWorldHalf(t.position.x)`, resolves to it. I also remove `InvalidEnumValue<T>` from this file. It probably collides with or duplicates something in the other half, and I still need to check its callers.

The other code uses `WorldHalf.A`/`B`, and probably `Outer`/`Inner` too. Instead of rewriting every call site, I add aliases with the same values as Left and Right. Because the aliases share values, a `switch` that lists both `Left` and `A` will not compile. Also, `ToString()` on a value may return any of its names, so I should check any logging or serialization that relies on enum names. A test should pin down that 0 maps to Right, that negative values map to Left, and that `A == Left` and `Inner == Right`.